During its startup sequence, the container window never places the user-info view into the main window. It also never listens for the App_* topics (App_Issue, App_VipApp, App_DCoreExpireAt, App_WingModel, App_COM) or for the main/child window process-message topic. Because of this, those settings and notices don't reach the container, and the main window and its child windows can't exchange messages. Both should be wired up at startup.

Inside the initialization region, the startup code calls GetWorkSpaceName. That call sets isChildWindow, MiniMode and the names the later steps read. After that the code styles the window, hooks _quoteService's OnSetTopic and OnInitialized when the service is present, and resolves ISymbolInfoService. It never inserts the user-info view. It also only hears topics that come through _quoteService, so nothing subscribes to the App_* topics or to ProcessMessageTopic. The user-info insertion belongs right after GetWorkSpaceName, because it probably depends on the window kind and names that call establishes.

For the topic bus I'll use the container's own client, ConnectChecker.QuoteAPI, rather than _quoteService. It is created and connected lazily under a lock, so it exists even when _quoteService is null. My plan is to attach QuoteAPI_OnSetTopic to it, then subscribe to each of the five App_* topics and ProcessMessageTopic with TopicSub. One edge case: this startup path may run more than once per instance, which would attach the handler twice, so that needs a look. QuoteAPI_OnSetTopic also has to exist and dispatch by topic. The using directives for Entities, PuzzleCoreAPI and WidgetsContainer.Models are no longer needed and can go. A test should pin down that all six topics are subscribed whether or not _quoteService is present, and that a message published on ProcessMessageTopic reaches the handler.